In the Miratia.Common task-dialog helpers, several methods store the result of showing a dialog in a local variable that is never read. One even carries a comment explaining why it goes unused. This produces unused-variable warnings and clutters simple code. Those helpers should show the dialog without the dead local. The method that returns the dialog result should return it directly. Behaviour must not change.

Today each void helper, including ShowInformationClose, ShowWarningClose and the OK-only one, builds a task dialog, calls td.Show() and assigns the outcome to a local named result that nothing reads. The first helper has a comment saying the result is ignored because the dialog offers no choice that callers act on. That comment exists only to excuse the dead assignment. Once the call stands as a plain statement, the intent is obvious and the comment can go. The command-link method stores mainDialog.Show() in tResult and then immediately returns it, which is the same value with an extra step.

The fix is to call Show() as a statement in the void methods and to return mainDialog.Show() directly in the other one. I keep the comment about closing without picking a link, because callers still need that guidance on treating the result as cancel. Suppressing the warning with a discard or a pragma would also work, but plain removal is cleaner. Nothing else references these locals, so no other code needs to change. Any test would only confirm that the command-link method still passes through the dialog's result unchanged.